When the rule/app context for a record is built, the current record and the change range are only made available to the client side. Server-side rule evaluation also needs both values. Without them, server rules that reference the current record or change range have no input.

Today the DictionaryAppContext gets four entries. The record itself (RuleArgNames.CurrentRecord) and the change range (RuleArgNames.ChangeRange) are registered with Side.Client. The table number (DefDbNo) and the session are registered with Side.Server. So a rule running on the server can see which table and session it is in, but it cannot see the record or the range it is supposed to evaluate. That is probably why server rules that depend on those arguments misbehave.

The narrowest fix is to widen the side of those two entries to Side.ServerAndClient. I don't want to add duplicate Server entries under the same names, because that would risk key clashes in the dictionary. DefDbNo and Session stay server-only, since the client has no use for them.

I still need to check that nothing on the server side assumes these two names are absent. A test should build this context and assert that server-side lookups of CurrentRecord and ChangeRange return wsRecord and cr, and that client-side lookups are unchanged.